In the delete handler of the service-type maintenance screen, the local that holds the record to delete is named `obj`, which says nothing about what it is. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The delete path takes the first selected grid row and casts it to ServicioTipo to read COD_SERVICIO_TIPO. The comment above warns that this cast throws unless the first selected row is a ServicioTipo. The code stores the code in _RegistroActual, builds a fresh ServicioTipo, sets its code and calls Delete(). The result goes into succes, where -1 shows the cannot-delete message and 1 takes the success branch. The only trouble is the name `obj`, which hides that this is the service type being deleted. Renaming it to servicioTipo matches the class name and makes the Delete call read plainly.

This is a pure local rename. The type, the assignment order, the Delete call and the checks on succes all stay as they are. The local lives only in this block, so nothing else in the file or project needs to change. I am leaving the misspelled `succes` alone because it is probably declared outside this block. A quick manual delete, once with a removable record and once with a blocked one, should show the same messages as before.